The key-binding screen's refresh pass lists Escape and Return next to the rebindable actions. This misaligns the existing rows with the actions they are meant to show. Refreshing should skip those two fixed keys and fill the existing rows in order with the remaining actions only.

Right now the refresh loop walks playerActionElements by index and inits each element with BTInput.Instance.DynamicActions.Actions at the same index. It assumes a one-to-one match between rows and actions. Escape and Return sit in that action list, though, and they are not meant to be rebound here. So the refresh either shows them as editable rows or shifts every later action onto the wrong row. The rows were probably built without those two, which would explain the misalignment.

The fix is to walk the actions rather than the elements. I compare each one against Key_Escape() and Key_Return() and skip those. A separate element counter advances only when an action is assigned. Both collections bound the loop, so there are no out-of-range errors if the counts differ. Any rows left over are simply not re-initialised. A test should check that after a refresh no row holds Escape or Return, and that each remaining row matches its action in order.